The config presenter keeps the database name loaded at startup in a field named `_ptSavedUrlDataBase`. Its `_pt` prefix matches no convention in the class, where the other fields use `m` prefixes. Rename the field so its purpose reads plainly, without changing behaviour. This fits a wider cleanup of unclear local and parameter names in the presenter code.

The readonly field `_ptSavedUrlDataBase` is set in the constructor from `mOriginalConfig.UrlDataBase`. The comment there says it stays null if no config was loaded. Later, after `Config.CheckUrlDatabase()`, the field is compared case-insensitively with `Config.UrlDataBase`. If they differ, `wSaveConfig` is set and the restart message is shown. The `_pt` prefix carries no meaning I can see. It also sits next to `m`-prefixed fields. That makes the one value the change-detection logic relies on harder to read.

I'm renaming it to `_savedUrlDataBase`. I'm keeping the underscore form rather than switching to `mSavedUrlDataBase`, which the neighbouring fields would suggest, because the name should follow the current convention. I'm not touching the constructor assignment or the `Equals` call, so the null case and the case-insensitive comparison behave exactly as before. The field is private, so only its assignment and its single comparison need updating. No test should see any difference: editing the database name should still save the config and show the same message, and leaving it unchanged should not.